When an album-based HTML store page is scraped, each album's tracks are found but the next page link is not. The following page is never reached, so only the first page of albums gets collected. Reading a paged HTML album listing should give its next page URL.

In the album-based extraction, the HTML branch loads the response into an HtmlAgilityPack.HtmlDocument that is declared inside that else block. It is used to select the album nodes through rootAlbumsArrayPathInfo.ElementPath, and then it goes out of scope. Later, the non-JSON branch of the next-page lookup calls GetValueFromConfiguredPath on jsonData. For an HTML page that is probably not the parsed page at all, so the configured NextPage path matches nothing. The parsed document is already available, so I'll declare albumItemsJson alongside albumItemsJsonString and pass its DocumentNode to the lookup. Parsing oResponseData a second time would also work, but it duplicates work for no benefit.

On the JSON path the document stays empty. I still need to confirm that the two branch conditions always agree, so that an empty document is never queried. A test should build an HTML page with album divs that link to local track files, plus an anchor carrying a next href. It should assert that both albums' tracks come back and that the next page URL resolves against the source URL.